Notification e-mails can only use a few placeholders today, such as the printer name. Administrators also want to put the printer's serial number, the message of the event that fired, the dealer's name and phone number, and the accounting tier into a notification's subject or text. Each of these placeholders needs a readable name and a short description in the user's language, so that the editor can offer them next to the existing ones and users know what each one inserts.

This resource class exposes every localized string as a static property that calls GetString with nameof of itself. GetString looks the key up through ResourceManager for the current Culture. The placeholder texts already follow this pattern in pairs, for example CommonPlaceholder_PrinterName_Name and CommonPlaceholder_PrinterName_Description. No such pair exists for the new placeholders, so the UI has nothing localized to show for them.

I will add the pairs in the same style. The serial number gets a CommonPlaceholder_ prefix because, like the printer name, it describes the printer, and the printer state now carries a product info with a SerialNumber. Event message, dealer name, dealer phone and tier info get a NotificationPlaceholder_ prefix because they only make sense inside a notification. Hard-coding the strings where the placeholders are built would skip translation, and every other placeholder goes through resources, so I keep to that.

The property name is the resource key, so a typo or a missing entry in the resource file makes GetString return null without any error. The matching entries, and the translations for the other languages, still have to be added to the resource files, and I need to check how the designer file is kept in step with them. The new notification placeholder model has a LocalizationKey and a Description, so I also need to check where those values come from and make sure they use these keys exactly. A test should go through the new properties and assert that each one returns a non-empty string for the default culture. Ideally it should do the same for every supported culture, to catch a key that is missing from one language.